The import screen in the purchase-order maintenance area sets up its confirm button with `eTP_Conf.Incluir`. That value does not fit the set of confirm-button presets the other forms are moving to. The screen should show a plain OK confirm button that still runs Incluir, in line with the other forms.

Right now Inicializar_Componentes sets the form icon, then calls CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16 with eTP_Conf.Incluir, the Incluir handler and true. The eTP_Conf presets are being reduced to a single-purpose set across the forms. Other call sites move from Confirmar_Cancelar and OK to Ok, from Salvar_Cancelar and Importar_Salvar to Salvar, and from Processamento to Processar. Under that set, Incluir is probably no longer a valid member. This screen's button confirms the import, so Ok is the closest match. I keep the Incluir handler and the true flag as they are. The layout-list connection that follows stays untouched.

The other forms need the same treatment, and anything still using an old member name will fail to compile. So I need to search the project for the remaining references. Some code looks up the helper's button by name, "simpleButton_Confirmar", and takes the [0] result. I should check that the Ok preset still creates a button under that name. A quick check should confirm that the button shows the Ok caption and image and that clicking it still calls Incluir.